Every caller that builds an ActivationFeatures with a cycle and a storage count must also pass decayWhenDone, even though most items never decay once they finish. This makes item definitions noisy and easy to get wrong. Non-decaying items should be declarable without stating that flag, with "no decay" as the implied behaviour.

ActivationFeatures has two constructors that take a cycle: one for a plain ItemType result and one for an IActivationSpawn. In both, decayWhenDone is a required bool that sits before decayAfterLastCycleResult, which already defaults to ItemType.None. So a caller who wants the default "nothing after the last cycle" still has to write out decayWhenDone. Giving decayWhenDone a default of false in both overloads lets those callers stop after howManyCanStore. Because the flag is the second-to-last parameter and the only one after it already has a default, C# accepts this without reordering anything. Adding a further overload would only add noise.

Existing call sites that pass the flag keep working unchanged. Call sites that pass false explicitly can probably drop it, and I need to check the item definitions elsewhere for this. One edge case needs care: a caller that wants a decayAfterLastCycleResult but leaves decayWhenDone unset now gets false, so that combination should be named explicitly. A test should build an item without the flag and check that it does not decay after its last cycle.